In the pack download step of GameDataService, the decoded contents of datos.json sit in a local called `text`. That name says nothing about what the string holds. Rename it so the code reads clearly as the pack's JSON being parsed and then written to the cache. Behaviour must not change.

The download path fetches the bytes of version + "/datos.json" under the MaxDataBytes bound and decodes them as UTF-8 into a local named `text`. That string is passed to GameData.Parse. If the result is non-null and its Version matches the manifest version, the same string is written to datos.json under Root/version, and then Use runs. The generic name hides the fact that this string is the raw JSON pack. Naming it `json` makes both uses read naturally, the parse and the write-back of the exact document that was validated.

This is a rename only. The local is used in exactly two places within the method, and both need updating. Nothing else depends on it. I keep the same string for both uses rather than re-serializing `data`, so the file on disk stays byte-for-byte what was downloaded. The version check, the ordering where cleanup follows Use, and the ConfigureAwait calls all stay as they are. No new test is needed. Existing tests of the download and cache path should pass unchanged.